In LightBeam, the code that makes the beam's collision tester ignore the player and every follower appears twice. It runs once on first setup and again after exceptions are cleared before each rescan. The two copies can drift apart when the party changes. One shared place for this logic is wanted, with no change in behaviour.

Right now the same block sits in two spots. One is the first-time setup guarded by `if (!set)`. The other is the scan path after `tester.ClearExceptions()`, guarded by `if (set)`. Each block adds `Player.entity.GetRid()` as an exception, then loops over `Player.instance.followers` and adds each follower's RID. If I later change which bodies the beam ignores, for example more party members or a different player reference, I'd have to remember both copies. Missing one would make the beam collide with the party in only one of the two paths.

I'll move the block into a small private method and call it from both places. The `set` flag handling stays where it is, so the order is the same as before: clear, then re-add only once set. I'm keeping it a plain method instead of caching the RIDs, because followers can change between scans. Behaviour should be identical. A check worth keeping is that the player and all current followers are still excluded after a rescan clears the exceptions.